Several manager classes carry needless temporaries and unclear names. CacheManager assigns the Realm config and query results to locals only to return them, and the constructor keeps a `db` variable it never reads. The goal is a behaviour-preserving tidy-up: return values directly and drop locals that are unused or only returned, so the code reads plainly and compiler warnings about unused variables go away, with no change in what callers receive.

In CacheManager, GetRealmConfig builds the path to cacheDatabase.realm, stores `config.ConfigWithPath(...)` in `realmConfig` and returns it. The constructor assigns `Realm.GetInstance(GetRealmConfig())` to `db` and never reads it. The cache lookup builds `emptyResult` three times, each carrying either DATA_NOT_CACHED or LOCAL_DATA_MISSING, and stores `allQueryResults.First()` in `result`, only to return each one on the next line. I plan to return each expression directly. In the constructor I keep the `Realm.GetInstance` call and drop only the assignment. That call probably has a side effect, opening or creating the cache file before the inbox and outbox folders are set up, so removing the call would not be a pure cleanup. The live-Realm-row comment still holds, because `First()` still returns the managed object and not a copy.

The same pass covers other managers. There I remove unused `appVersion1`/`appVersion2` in GetAppVersion and rename `task` to `refreshResult` and `photo` to `fileStream`. I rename `oldUsername` to `serverUsername`, since GetUsername is called after CurrentUser is set to newUser. I replace the literals 0 and 3 for CurrentStage with OutboxStage values, and remove an unused `returnValue`. The `(int)` casts on FormResponseID are dropped, which probably relies on that property already being int; I need to check that it compiles. Tests should pin down that each branch of the cache lookup still returns the same error type.